When a mission that has already ended is resumed, the popup shows the raw key "mission_already_ended_title" as its title instead of readable text such as "Mission Over". Players should see the translated title, so the popup needs to pass its title through localization.

Resuming a mission after the server reports an EndTime in the past resets the game to Uninitialized and opens a StandardPopupDataModel popup. Its title is the literal string "mission_already_ended_title", and the current test asserts exactly that. So the popup builder hands the key over untranslated. The fix is to resolve the title and probably the body through Singleton<TranslateManager>.Instance at the point where the popup is built. The site that builds this popup still needs a look, and so do any sibling popups that make the same mistake.

Translations may load asynchronously. If the game looks up the key too early, it could fall back to the key itself. So the test should first wait with EngineLoop.RunUntil until TryGet("mission_already_ended_title") succeeds, which keeps the test from being flaky. It should then pin down that the title reads "Mission Over". That text has to exist in the translation data, which needs checking. Asserting on the translated text, not the key, is what proves the lookup happens.